The SQL-sourced log streams pass their per-row identity and grouping to the record builder under names that read like Windows event-log fields (a native keyword, a provider, a message id). The record builder's parameters now have different names. Every stream, including the Database Mail one, needs to use the current naming so the build stays consistent and the dedup key and grouping keep working as before.

The Database Mail mapper builds a body and a raw dump from each sysmail log row. It then calls ctx.Record with the "DatabaseMail" category and a timestamp, which is the converted log_date or ctx.NowUtc when that is missing. It also passes a named argument nativeKeyword of "mail|" plus log_id, and that key probably lets rows be told apart across polls. The record builder's parameters are being renamed: nativeKeyword becomes keyPart, provider becomes channel, and messageId becomes eventId. That means this named argument no longer binds. I only change the name and keep the value. "mail|" + log_id stays the same, so any keys already stored still match.

This stream passes no provider or message id, so keyPart is the only name that changes here. The agent job, backup/restore and SSIS streams need the same renames, plus channel and eventId where they use them. A test should check that a Database Mail row yields the same key text as before, and that a row without a log_date still gets the current time.